In the red-packet request class, GetPostData builds the XML request body in a StringBuilder that is named `sign`. That name is misleading. The builder holds the whole `<xml>…</xml>` payload, and the real signature comes from GetSign and is appended only as one field near the end. Someone reading the method can easily take the builder for the signature string, or mix it up with the actual `sign` field. The variable should be renamed so it says what it holds. The XML produced, the field order and the conditional fields must not change.

GetPostData creates a StringBuilder, opens `<xml>`, and calls appendStr for each field in a fixed order: act_name, client_ip, then consume_mch_id only when EB_CORE.NH.notNull passes, then mch_billno, mch_id, nonce_str, re_openid and remark. After those come risk_info, added only when the object is non-null and GetInfo returns non-whitespace text, then scene_id when it is non-null, then send_name, total_amount, total_num, wishing, wxappid, and finally sign from GetSign(). It closes `</xml>` and returns the string. The builder is called `sign`, so the line that appends the "sign" tag reads as appending a signature to itself. The name is the only problem here. The behaviour is fine.

I'm renaming the local to `body` because it holds the request body that gets posted. I considered pulling the field list into a dictionary or sharing code with GetSign, which probably walks a similar field list. That would risk changing the field order or the conditional logic, though, and this work is about naming only. The appendStr helper keeps its `str` parameter name because that is neutral enough. The same cleanup is going through other methods in the project where placeholder names like `jj`, `jobj`, `jjj` and `jsonfake` become `postData`, `json` and `xmlSample`, so this rename fits that effort.

This is a local rename, so no callers change and the output must be identical byte for byte. I need to make sure every use of the old name is updated, including the ones inside the conditional blocks for consume_mch_id, risk_info and scene_id, because a missed one would fail to compile. A test should fix the XML produced for a known request in two cases, once with the optional fields set and once without them, and check that the output is unchanged.